In `setCharaTexureStyle` of `PolyFieldViewManager`, the local variables are named `script1` through `script4`. The names don't say what each one holds, so the stand/action/death texture switch is hard to follow. You have to keep checking which number is the party manager, which is the enemy manager, which is the character accesser and which is the plane clip. The same clean-up is happening across the HUD, shop, slot and talk scripts. This method should use descriptive local names so its intent is obvious. Its behaviour must stay exactly the same.

Today the method gets the `PartyManager` and `EnemyManager` components from their game objects. Based on the `player` flag, it takes a `CharacterAccesser` from one of them and a `PolyPlaneClip` from either `PolyPlayerBox[index]` or `PolyEnemyBox[index]`. It then switches on `getStyle` and assigns the matching stand, action or death texture to both the `Front` and `Back` renderers of the clip. The logic is fine. The problem is only that `script1`..`script4` are generic numbered names, so a reader can't tell the manager, the accesser and the clip apart.

I will rename the locals to `partyData`, `enemyData`, `accesser` and `dataClip`. The clip keeps its `null` initialiser and the accesser stays declared without one, so definite assignment works as it does now, since both branches of the `if` assign them. I considered inlining the component lookups into each branch, as some of the sibling changes do with one-shot temporaries. I'm not doing that here, because the accesser and clip are each used several times in the switch. Named locals are the clearer choice. I'm also leaving the method name's spelling alone, because callers elsewhere depend on it and renaming it is outside this clean-up.

Nothing else has to change: the variables are local, so no other file references them. Edge cases behave as before. An unrecognised `getStyle` still falls through the switch and leaves the textures untouched. An out-of-range `index` still fails at the same array access. For testing, the check is that for each of "stand", "action" and "death", with `player` true and false, both faces of the right box get the texture the accesser returns. Even without automated tests, the project should compile and a battle scene should show the same sprites as before.